Posting files to the syncFiles endpoint returns "File(s) recieved." right away, but the processing that is supposed to follow in the background is unreliable. The work is tied to the request, so once the response is sent and the request ends, the services it relies on can already be gone, and the sync fails or never finishes. The endpoint should still answer quickly. The file processing should run on its own to completion after the response, with its outcome or failure still logged.

Today SynchroFileJobController receives a FileService through its constructor. That service is registered as scoped, so it belongs to the request's scope. The action validates the envelope, then fires a Task.Run that awaits _fileService.ProcessFiles(envelope.Files) and logs the result or the exception through _nopLogger. The action returns Ok without waiting. By the time the task touches the repositories, the picture service or the attachment service, the request scope has probably been disposed. That is the cause: a background task is borrowing objects whose lifetime ends with the request.

I'll hand the job to FileContainerHelper and register it as a singleton, so the scope it creates for the work comes from the root provider and outlives the request. The controller then only awaits _fileContainerHelper.ProcessFiles(envelope), which should hand off and return quickly. I could keep the Task.Run in the controller and inject a scope factory there, but that spreads scope handling into every caller. Putting it in one helper keeps it in one place. Because the helper is now a singleton, it must not take scoped dependencies in its constructor, or it would capture them, so its dependencies need a look. FileService should also depend on IProductAttachmentService rather than the concrete ProductAttachmentService, probably so it resolves cleanly from the new scope. The success and failure logging that lived in the controller has to move into the helper.

A test should show that the endpoint returns Ok before processing finishes. It should also show that processing can still resolve and use its repositories after the request has ended, and that an exception in that work is logged rather than lost.